Several physics and layout scripts use local names that mislead or say nothing, such as `parts` for a single Rigidbody2D, `gra`, `up` and `distY`. Rename these locals so they say what they hold. That makes the force and distance logic easier to follow, and behaviour must not change.

In GoToAnimation the Rigidbody2D fetched from physicsChild is stored as `parts`. That plural, vague name hides that it is the one body receiving the impulse toward the animation bone. I'll call it `body`. The SmoothDamp step, the delta taken before the move, and the AddForce call all stay as they are. Only the identifier changes. The same cleanup runs across related scripts: `gra` becomes `toPlayer`, `up` becomes `speedGap`, `pos_difference` becomes `playerToRoot`, `childRectTransform` becomes `childRect` since it holds a Rect, and `distY`/`distY0`/`node_transform` in RTGate become `closestDistance`/`secondClosestDistance`/`closestNode`.

I'm renaming rather than restructuring because any logic change would have to be reviewed on its own. Comments that name the old variables, like the one in LinkToNodes, need updating too. Every use of each name must be caught, or the code won't compile. Since this is purely mechanical, the check is a clean compile plus unchanged behaviour in play, not new tests.